In the calendar control, changing the hour, day or label container style after the containers already hold their elements has no visible effect: the existing elements keep their old look. Also, a start time that is well before the first shift can stay before it after coercion. Style changes should show at once, and coerced start times should never fall before the first shift.

Today SetHourContainerStyle, SetDayContainerStyle and SetLabelContainerStyle only store the new style in UnaHora. It probably gets applied only when child controls are created later, so children that already exist keep their old Style. The fix is for each setter to also walk Children and assign the style to every child that is a Control. I am skipping elements that are not Controls, because UIElement has no Style. The alternative would be to tear down and rebuild the children, but that is heavier and could lose state, so reassigning is simpler. Whether a child's own style should ever win over this one still needs a check.

In the coercion callback that uses CreateTimeSpan, an if adds four hours only once. A value more than four hours before cih.BeginningFirstShift stays below it. Changing it to a while loop fixes that. A test should cover a value several four-hour steps early and confirm existing children restyle after each setter call.